A team's card shows the «Ricollega» action only when the team is in the DaCollegare state. A team that has left the squad, or is in any other non-active state, gets no way back. Every team that is not active should offer «Ricollega», so the user can always recover it.

Schede builds one Scheda per squad in cfg.Squadre. The seventh argument, which drives the reconnect option, is currently true only when s.Stato equals StatoSquadra.DaCollegare. Teams that have dropped out of the squad end up in another state, so their card has no way to start over. The intended behaviour is that any team not in StatoSquadra.Attiva starts again from «Ricollega».

The simplest fix is to change the condition to s.Stato != StatoSquadra.Attiva. I prefer that to listing the states one by one, because a state added later would otherwise be forgotten. Staccata also becomes eligible, while still setting its own flag as the next argument. I need to check that the card handles both flags being true together. A comment should explain the reasoning. A test should confirm that DaCollegare, Staccata and the out-of-squad state all produce the flag, and that Attiva does not.